The background particle spawner in AppController uses misleading local names. The value computed from twice the camera's orthographic size is called `orthoSize`, though it is really the visible world height. The value passed to `ParticleData.InitParticle` as the particle's lifetime is called `endSheet`, which means nothing. Anyone tuning the effect has to work out what these numbers are. The variables should carry names that say what they hold, with no change in behavior. This fits a wider naming cleanup going on across the project.

In the background-square spawner, the code takes `2.0f * Camera.main.orthographicSize` and stores it as `orthoSize`. That is the full visible height, not the orthographic size itself. Width is then derived as aspect times that value, and spawn and end positions sit at plus and minus half of it. That vertical extent is correct, but the name suggests the camera property and invites someone to halve it again. The second value, `endSheet`, gets a random speed in one of two ranges: 7 to 15 in the first branch, 12 to 35 in the `else` branch. It is then passed into `InitParticle` in the slot that other call sites fill with `lifeTime`. So it is the particle's duration, and the name hides that.

I'll rename `orthoSize` to `height` and `endSheet` to `lifeTime`. The latter matches the `lifeTime` naming the other particle code in the project uses for the same argument. I'm deliberately not touching `randomizedSpeed`, even though it too is really a lifetime. A larger value means a slower drift across the same height, so "speed" is backwards. I'll keep the change to the two names that are plainly wrong rather than restructure the branches. All expressions, ranges, the `-10` z depth and the `InitParticle` argument order stay exactly as they are.

This is purely a rename of locals inside one method, so nothing outside needs to follow. I only need to confirm that every use of the old names within the method is updated so it still compiles. A test would pin down that spawned particles still start at the bottom edge, end at the top edge at the same x, and keep the same lifetime ranges as before.